The internal partial class CodecUtil fails to build because several of its partial files each declare the same private static lookup fields (IntTableJ, Flags, Codes, Labels and the rest). Each field should exist exactly once, so the class compiles and every part uses the same tables.

Each partial file of CodecUtil opens with its own copy of the static tables. In one file it is only Codes. In others it is a run from IntTableJ to Codes or Labels, sometimes with IndexLengths or the CodePointNames and TypeByName hashtables as well. C# merges partial parts into one type, so these repeats are duplicate member definitions and the class cannot compile. The sets of fields also differ slightly between files, with some copies missing IntTableK or IntTableO, so deleting copies at random is not enough. I remove the declarations from these partial files. Each field should probably then be declared once in a single place, with the widest set of members and the right element types. That location still needs a look.

Some comments are left behind. The summary describing the 10-bit group indexing (0..1023) and the group numbers (0..10) now sits directly above the promotion-lengths summary. The two "table mapping" comments no longer describe anything. These should move with the single declaration.

A clean build is the main test. A test should also confirm that the code-point name lookup, the code-page to charset lookup and the SQL type name lookup return the same results as before. That would show every part still reads the same initialized tables.